The tracks control is very hard to maintain because its names say nothing, or say the wrong thing. Fields are called tq, tr, to, us and keys, or m_firstX and m_prevMouseY when they hold milliseconds and channel indexes. Handlers are named after the wrong control, and menu items are just numbered. Anyone fixing selection, copy/paste, undo or track scrolling has to reverse-engineer each name first. Every field, handler, menu item and check box involved should carry a name that states its real purpose. The control's behaviour must stay exactly as it is today.

Today this part of the control handles four jobs: selecting time ranges per channel or across all channels, placing a range relative to the playback cursor, copying and pasting channel bits with a small undo stack, and laying out and scrolling the track list. The logic is sound, but the names hide it. m_firstX and m_firstY are actually the start and end of a range in milliseconds. to is the cursor position. tq and tr are the bounds of the visible window. m_secoundX and m_secoundY are the selection bounds. m_prevWidth and m_prevHeight are the first and last selected channels, and they get copied into m_prevMouseY and m_prevTimeLineMouseX, which hold the copied channel span. m_prevMouseX is the paste target channel, keys is the copy buffer and undoKeys the undo list. m_selectedTrack is really the pixel spacing between tracks, and us is the total stacked height.

The handler names mislead in the same way. ctxTracks_MouseMove handles pbTrackNames, and sqTrackView_Paint only calls setHScroll, which in turn configures the vertical track scroll bar tbTrackScroll. picCtxTracks_Paint invalidates the waveform when tbVertical scrolls. numericValueChanged reacts to tbPosition and calls chkClearTracks_CheckedChanged, yet that box is really the right-channel toggle that re-renders the sequence. chkToggle1 is the draw-mode switch. Because none of these names match what the code does, every change in this area starts with tracing.

I want a pure rename with no behavioural edits. Adding comments beside the old names would only give readers two vocabularies to reconcile. Restructuring the logic at the same time would make it hard to confirm that nothing changed. So each identifier gets a name that states its purpose. Examples are m_rangeStartMS/m_rangeEndMS, m_curPosMS, m_viewStartMS/m_viewEndMS, m_selStartMS/m_selEndMS, m_copyBuffer, m_copyFirstChannel/m_copyLastChannel, m_pasteChannel, m_undoSnapshots, m_trackSpacing and m_tracksHeight. The methods become LayoutTracks, setTrackScroll, pushUndoSnapshot, mnuCopy_Click and mnuPaste_Click, and handlers follow the Control_Event pattern. The menus and other components in the designer declarations and initialisation get matching names, for example ctxChannel, ctxRange, ctxCursor, ctxSelection, ctxPaste and imlToggles.

The risky spots are the event hookups. The designer wiring has to reference the new handler names, or the build fails. setTrackScroll detaches and then re-attaches the scroll handler so it stays attached only once. Both of those statements must name the same new method, tbTrackScroll_Scroll, or handlers will pile up. The same applies to the other partial file that uses the draw-mode check box and the mouse-move handler on pbTrackGrid. Fields referenced from files I am not editing here still need a look so the build stays consistent.

Everything else stays exactly as it is. The 10 pixel margin on the track height stays, and so do the Math.Min clamp on the scroll value and the negative offset counted back from Maximum. The cap of ten undo snapshots with the oldest dropped stays. A paste skips target channels past the last channel and locked channels, and is cut off at the end of the data. The early returns stay too: an empty copy buffer or a negative paste channel ends the paste, and a cursor beyond the audio length ends the from-cursor and whole-range actions. I also keep the comments accurate by renaming the identifiers they mention.

A test should show that behaviour is unchanged. Copying channels 2 to 4 and pasting at channel 5 must write bits into channels 5, 6 and 7 and leave the other bits in each byte alone. The eleventh snapshot must evict the first. With a track height larger than the panel, setTrackScroll must set Maximum to the overflow and clamp Value to Maximum. Repeated calls must leave exactly one Scroll handler attached.